Several methods across the codebase assign a result to a local variable and return it on the very next line, and those variables add nothing. This clutters the code and trips the analyzer rule for unnecessary assignments. Each affected method should return its expression directly while keeping exactly the same behaviour.

In this file, one method builds the `lineas` list, strips empty entries with `RemoveAll(string.IsNullOrEmpty)`, then assigns it to an `IEnumerable<string> resultado` only to return it. Another maps `listLineas102020` through `GenerateLinea102020` using `obj.Fk_libro` and `obj.Libro_orden.ToLong()`, stores the result in `resultado`, and returns that. Neither variable is read anywhere else. I will return `lineas` and the `Select(...).ToList()` expression directly. The upcast to `IEnumerable<string>` is implicit, so the returned object is unchanged.

I am keeping the `.ToList()` calls. Dropping them would make the projections lazy, which would change when `GenerateLinea102020` runs relative to the header it depends on. The comment warns that ordering after `GenerateLinea102010` matters. The same pattern recurs in other files, including some inside try/catch blocks, where returning inline keeps the same exception behaviour. Because this is purely a refactor, the existing tests on generated lines should pass unchanged.